The HTTP request queue stalls for good when a Lua callback throws. When a response comes back and the Lua handler raises an error, the queue item stays marked busy. Its web request and cancellation source are never cleaned up, and no later queued request ever runs. A queue item with no callback is also marked busy even though it sends nothing. A bad handler should not stop all later HTTP traffic.

Right now `Start` sets `m_isBusy = true` before it checks `luaFunc`. An item with a null callback sends no request and has no cancellation source, so nothing on that path clears the flag. Probably `Update` then waits on it forever. After the request finishes, the completion path calls `luaFunc.Call` with either (body, "") or ("", error), and only then clears `luaFunc`, resets `m_isBusy`, and disposes `webRequest` and `m_cancellationTokenSource`. If the Lua call throws, none of that cleanup runs. The item stays busy, the queue stops, and the request and token source leak.

I'll move the busy flag inside the `luaFunc != null` branch, so only items that really send a request count as busy. I'll wrap the callback dispatch in try/finally and put all the cleanup in the finally. That is better than catching and swallowing the exception: the Lua error still reaches the caller and stays visible, and the queue moves on anyway. The error/success split and the arguments passed to Lua stay as they are.

What else needs a look: whether `Update` or anything else reads `m_isBusy` on an item whose `Start` skipped the request, and whether the cancellation path also disposes the source. A test should check that a throwing callback still lets the next queued request start, and that a null-callback item is never reported busy.